The render loop in the pixelate effect tracks the bottom of the current row band in a local variable named `boxtin`, and `GetCellBox` builds its result in a throwaway local `boxr` before returning it. Both names are unclear, and the render loop's row-skipping logic is hard to follow because of them. Please make this code easier to read, with no change in behaviour: the output image must stay exactly the same.

In the render loop, each row starts `boxtin` at y + 1. Every cell in the row then sets it to Math.Min(renderRect.Bottom, cellbox.Bottom). It serves two purposes: it bounds the inner y2 loop that fills the cell, and after the row it moves the outer loop with y = boxtin - 1, so the next band starts just below the last cell's bottom. The comments already call this the "row band", so `bandBottom` matches the wording that exists and says what the value is. It is declared in the y loop and used only inside it, so the rename stays within that scope. I keep the existing semantics as they are, including the initial y + 1 for an empty row and the fact that the last cell's value is the one used for the jump.

In `GetCellBox`, the `boxr` local only holds the value until the return statement. Returning the Rectangle directly removes a name that adds nothing. Neither change touches any arithmetic, bounds or clipping. If a test is wanted, it should check that rendered output for a few cell sizes and render rectangles, including partial cells at the edges, stays pixel-identical.